Calling btp_IsAssignable on the MapiCalendarTimeZoneInfo wrapper with a bad or null handle lets the exception escape into the native caller. It should behave like the other wrapper entry points: report the failure to the host and hand back an error code instead of crashing across the boundary.

Right now btp_IsAssignable for MapiCalendarTimeZoneInfo just resolves the handle with GenericMarshaler.ToNotNullInstance and returns 1 or 0 from the type test. It has no try block, and its doc comment says so. Anything ToNotNullInstance throws, for example on a null handle, goes straight out of a method that native code calls. That leaves the caller with no result code and nothing recorded. A function meant to answer yes or no gets a third result, -1, for failure. I'll wrap the body so that a PyInterruptContextException returns -1 without reporting. I assume an interrupt is already signalled, so reporting it again probably isn't needed. Any other exception goes through ExchangeHost.ReportException and then returns -1.

I'm copying the pattern rather than writing a separate null check. A null check would miss other resolution failures. The same fix goes into the sibling wrappers, including MapiContactCollection, MapiItemType and MapiTaskPriority, and where a wrapper has a doc comment I'll update it to say that a failure is reported and returns -1. Callers on the native side still need a look to confirm they treat -1 as an error and not as "assignable". A test should check three things. A null handle returns -1 with the exception reported. A real MapiCalendarTimeZoneInfo gives 1. An unrelated object gives 0.